The battle intro icons in the main battle UI leak Spine event handlers. Each time the icons are shown, the self and enemy intro handlers and the end-of-clip handler attach again and are never detached. Over many rounds they pile up, so the same reaction runs several times per clip. Each handler should stay attached exactly once, no matter how often the icons are shown.

Right now ShowAllIcon subscribes SelfSpineShowEvent and EnemySpineShowEvent to the Event of each SkeletonAnimation's state every time it runs. It also adds an anonymous lambda to spineSelf's state.End, and that lambda sets m_bIconEnd and disables m_aniBlackMask. Nothing ever unsubscribes these. The existing comments admit it: the named event handlers only stay limited to the intro clips because of name checks inside them. The End lambda fires once per accumulated copy on every clip end. An anonymous lambda also can't be removed with -=, because each call creates a new delegate instance.

The fix is to unsubscribe right before subscribing. C# ignores removing a delegate that isn't attached, so this works on the first call too. For the End handler, I need to move the lambda body into a named method with the (Spine.AnimationState, int) signature so it can be removed and re-added. I could subscribe once in an init method instead, but the -= then += pattern keeps the change local and doesn't depend on how often the state object is recreated. Invoke("SendIconEnd", 2.0f) stays as it is. A test should call ShowAllIcon several times and confirm each handler runs once per spine event or clip end.